There is no end-to-end test covering branch tasks given by the NPC 李大闯 in the city. A player at main task 10113 should be able to talk to him, see the remaining claimable count, accept the "城中委托" branch task, come back, and hand it in for coins. We need a test that plays this flow through the client and checks the reward and the cleared task list.

The other tests in TaskJobTests drive a real client through a Player, send UI commands with Type, and wait for a text marker before going on. Nothing yet covers the branch-task path: talking to NPC 20513 in CityScene, picking the "任务" button, getting the task, and handing it in. I will set up the role by hand and not play through the prelude. After character creation I take the last role from Server.World, put its MapId at 102 with sub-id -10 (the practice hall), and reset MainTasks to only 10113. I expect this to make the skip-prelude prompt come up and, once confirmed, land the player in the city near 李大闯. This setup is probably the least fragile way in.

The task button's index in the talk menu can change, so I find it by regex: the btnN under Talk whose following label is "任务". I do not hard-code it. The expected markers are "可领任务次数: 3" in the dialog, taskName "城中委托" after accepting, and btn1 labelled "完成" on the second visit. The asserts fix the result: Coins is 200 after hand-in, and BranchTasks is empty again. That shows the reward is paid and the task is removed, not just marked done. The server's actual coin reward for this task still needs checking against 200.